The video meetings dashboard breaks when a meeting in the selected day has no scheduled appointment attached. Loading the grid, filtering by site, and checking whether a meeting belongs to the current user all assume every meeting has a scheduled appointment, so one such meeting produces a null reference error and the page fails to show. Meetings without an appointment are valid and should still appear. They should show no specialist, and no patient ID, the same way a missing patient is handled now. They should not count as the user's own meeting just because of appointment data that isn't there.

The query in the load method filters VMeetings to the day window, materialises them, then runs ShouldIncludeMeeting, a site filter, and finally projects each one into VideoMeetingsInfo. Several of these steps dereference m.SchedAppt directly. The constructor reads m.SchedAppt.Patient for PatientID and m.SchedAppt.User for Specialist. The site filter reads m.SchedAppt.Site.SiteID whenever fewer than two sites are in use. IsMyMeeting compares m.SchedAppt.User.UserID to the current user and later passes m.SchedAppt.Groups to GetCSVGroupEmails. The PatientID line already allows for a null Patient but not a null SchedAppt. So any meeting with no appointment throws, and the whole day's grid fails with it.

I want to guard each access where it happens rather than filter out appointment-less meetings at the top of the query. Those meetings should still be listed, and the code already has a pattern for missing referrals: empty string or -1. I'll follow that. PatientID becomes -1 when either SchedAppt or Patient is null. Specialist becomes an empty string. In the site filter, a meeting without an appointment passes only when more than one site is in use, because otherwise there is no site to match against. In IsMyMeeting, the user-ID check is simply false without an appointment, and the group email list becomes an empty string. That keeps the later emails.Contains(user.Email) call working and lets it fail to match, though I should check that an empty Email on the user can't match an empty string, since Contains would return true then.

I'm assuming that when SchedAppt exists, its User, Site and Groups are populated, because that was the assumption before. I'm not guarding those deeper. The middle part of IsMyMeeting and whatever ShouldIncludeMeeting does before calling it still need a look for other SchedAppt dereferences. GetPatientName also needs a look, since the constructor calls it with the same meeting.

Tests should cover a meeting with a null SchedAppt in several situations. It should load into the grid with PatientID -1 and an empty Specialist. It should be excluded when a single site is selected and included when several are. IsMyMeeting should not return true for it because of the appointment user or group checks. Meetings with appointments should behave as before.